The Ring Topology template in the PSO optimization package is missing from the template palette, and its Neighborhood Size setting does not show up as an ordinary editable property. Users should be able to pick a ring topology and set its neighborhood size, just as they can with the other PSO templates.

At the moment the ring topology template's constructor sets Id, ParentId to TopologyBaseTemplate.ReferenceTemplateId, Name and Description, but it never assigns a TemplateType. The palette probably offers only Standard templates. The neighborhood-size IntProperty uses Visibility.Affects. Its default of 3 and its range of 1 to 10001 in steps of 1 are fine, but the Affects level probably keeps it from being shown as a normal user-facing field. The sibling templates are being updated the same way. FIPS, the PSO solver and the multi-population solver are all moving to TemplateType.Standard and Visibility.Visible, so I'll follow that convention here rather than invent a separate visibility level.

The fix is to set TemplateType to RenvoDor.Platform.TemplateType.Standard next to the Id and ParentId assignments, and to switch the property to Visibility.Visible. I'll leave the default and the bounds as they are. A test should check that a new RingTopologyTemplate reports TemplateType.Standard, and that its "Neighborhood Size" property is Visible with a default of 3 and a range of 1 to 10001.